Two scanning screens, the magazine check screen and the stock inspection screen, each carry their own copy of the same barcode input code. One copy handles a code typed into the scan field and confirmed with Done. The other opens the camera scanner while automatic logout is held off. Because the copies are identical but separate, any fix to scanning behaviour has to be made twice and they can drift apart. Both screens should keep behaving exactly as today, with this logic living in one shared place so every scanning screen behaves the same way.

Right now both activities wire txtScannedBarcode themselves. They hook EditorAction, and when the action is ImeAction.Done and the text is not empty, they pass the text to Scan and clear the field. Each one also has a private async void CameraScan. It sets LoggedUser.LogoutBlocked to true, awaits MobileBarcodeScanner(this).Scan(), sets LogoutBlocked back to false, and stamps LastInactive with DateTime.Now.Ticks. If there is a result, it calls Scan on the UI thread. The two copies match line for line, and that duplication is the whole problem.

Both activities already derive from the adapter base class, which handles Scanned events and RFID dispatch. I'll move these two pieces there as protected helpers. ScanOnDone takes the EditText and an Action<string>. CameraScan takes an Action<string> instead of calling Scan directly. I'm choosing callbacks over an abstract Scan method on the base class because the two screens' Scan methods may not share a shape, and other subclasses may not scan at all. The base class then needs Android.Views.InputMethods and Android.Widget. It will refer to ZXing.Mobile.MobileBarcodeScanner by its fully qualified name, not with a using directive. Each activity drops its InputMethods and ZXing usings, calls ScanOnDone in OnCreate, and passes Scan to CameraScan(Scan) in the Options.Camera branch.

The behaviour must not change. That means empty text is still ignored, the field is still cleared only after the callback runs, a cancelled camera scan (null result) still does nothing, and logout is still re-enabled after the scanner returns either way. The camera path stays async void, just as before. To check this, I'd confirm on each screen that typing a code and pressing Done calls Scan once and empties the field. I'd also confirm that a cancelled camera scan leaves LogoutBlocked false and updates LastInactive.